The stop-indicator blink timer in the HVDDC470 detail view keeps ticking after the view is closed or swapped out. This wastes dispatcher work and probably keeps the view alive. The timer should run only while the view is on screen and resume when the view is shown again.

Today the constructor creates stopFlickerTimer, hooks stopFlickerTimer_Tick, sets a one-second interval and starts it right away. Nothing ever stops it, so it ticks for the life of the process. The running DispatcherTimer holds a reference to the handler and therefore to the view. That probably means a closed detail view never gets collected, and it keeps toggling an indicator nobody sees. A finalizer or Dispose would not help, because the timer is the thing keeping the view reachable. The WPF Loaded and Unloaded events are the natural lifecycle points. I stop the timer on Unloaded and start it on Loaded, and I update the comment to say the timer runs while loaded.

I leave the Start call in the constructor alone. Calling Start on a timer that is already running is harmless, and Loaded fires again if the view is re-added to the tree, for example in a tab control. A test should load and unload the view and check that IsEnabled follows, and that reloading resumes blinking.